The font size box in the text editor toolbar does nothing useful. Typing a size such as 20, or picking one from the list, does not resize the selected text to that many points. Choosing a font from the font list does not reliably change the font either. Simply loading the control, or reading the styles of existing text into the toolbar, can also push values back into the document, such as the default size of 12 or a bullet toggle, without the user doing anything. Sizes should be taken as points and applied to the selection, and font choices should apply as well. Filling the toolbar must never change the text.

Right now ddFontSize_TextChanged builds a ChangeFontSizeCommand and passes it this.ddFontSize.SelectedText. That is the highlighted part of the box's text, not the number in it, and it is a raw string. Even when it holds digits, nothing converts them. The box lists point sizes like "22" and "24", while the editor probably works in device-independent units. So I want to read the whole Text, parse it with double.TryParse, and pass Unit.PointToDip(size) to the command. Text that does not parse is skipped rather than sent on.

The font list has a similar problem. TextEditControl_Load fills a List<string> with family names but sets ddFont.ValueMember to "Name", and a string has no Name property. ddFont_SelectedIndexChanged then passes SelectedText to ChangeFontFamilyCommand. I will keep the FontFamily objects themselves in the list, still filtered to families that have regular, italic, bold and strikeout. Then ValueMember "Name" resolves properly, and the handler can pass SelectedValue instead of display text. I prefer this to dropping ValueMember, because the data source then matches the binding that is already set up.

The other issue is feedback while the control sets its own widgets. The setup that fills ddFontSize sets SelectedIndex to 4 ("12"), which raises TextChanged. Once that handler really applies sizes, it would stamp 12pt onto the document. The style-reading code has the same risk: it inserts the current size into the list and sets the selected value, and it probably sets the font and list toggle too. So I am adding a stylesInitializing flag and returning early from the size, font and bullet handlers while it is set. I set the flag around the default selection. The style-reading path probably needs the same bracketing, so I still need to check where it begins and ends. Instead of setting ddFontSize.SelectedValue = units directly, I will route that through a small helper that selects the size as text, since the items are strings.

A test should build a TextEditControl with RTF text, select everything in the underlying text box, and set the size box's Text to "20". It should then assert that SelectionFont.SizeInPoints is 20, which checks both the parsing and the point conversion. A follow-up test could check that loading the control leaves the text's size unchanged, since the default selection of 12 should no longer leak into the document.